The helper wrappers in Module1 call into short, meaningless three-letter functions such as caz, cck, cef, cdt, deo, deq and cil. A reader cannot tell which of them returns a message map, which returns a runtime class, which constructs an object in place, and which runs the base tab dialog's data exchange. That makes the MFC glue hard to review and easy to misuse. The wanted outcome is that each of these targets carries a descriptive name stating its class and its role. Behaviour must not change at all; only readability should improve.

Right now every wrapper in this file does something sensible, but it does it through an opaque callee. GetAlarmDlgMessageMap returns caz(), GetDesignerFormMessageMap returns cck(), and the Create* helpers for the gauge, plot, graph, range marker and screen call cef, ceo, cex, cfg and cfp on freshly allocated memory inside a try/finally that sets a constructed flag. The matching Init*Class helpers pass cdt, cel, ceu, cfd and cfm to AfxClassInit. The shift-lights tab uses deo for its runtime class and deq for the base DoDataExchange before its own DDX_Control calls. The only way to learn what each name means is to read its target.

The problem is naming, not logic. From the call sites I can infer each role. A function whose result is returned as AFX_MSGMAP* is that class's GetThisMessageMap. One that takes raw memory and yields the typed pointer is an in-place constructor. One whose result feeds AfxClassInit is GetThisClass. So I will name them by a fixed pattern: class name plus GetThisMessageMap, GetThisClass, or Construct plus the class name. Using one pattern keeps the names predictable across the whole module.

One case needs care. deo and deq are not specific to shift lights. GetShiftLightsTabRuntimeClass returns deo(), and deq is called on a (CTabDialog*) cast, so both belong to the CTabDialog base. The gateway tab uses the same two functions, and the LCD display tab uses deq. They should therefore become TabDialogGetThisClass and TabDialogDoDataExchange, not ShiftLightsTab variants. A name that implied shift lights would mislead every other tab that calls them. I am not changing the cast or the order of the DDX calls, only the callee's name.

I also considered adding new descriptive wrappers and leaving the short names in place. I reject that because it doubles the surface and leaves the opaque names callable. A straight rename of the definitions, with every call site updated, is cleaner. This has to reach all files that use these symbols, not just this one. The main frame's cnk and cnj are used elsewhere, as are the gateway's cpx, the LCD display's csk, the template selector's cui and the warning LED designer's cle. Each gets the same pattern, and any definition or declaration of these names elsewhere in the project still needs a look so nothing dangles. The compiler will catch any call site I miss, since the old names will no longer resolve.

Edge cases are few because nothing about control flow moves. The null checks before the constructors stay as they are: memory != null in the Create* helpers and ptr != null in the main-frame path. The constructed flag and the finally blocks are untouched, so cleanup on a throwing constructor behaves the same. I must make sure no two of the new names collide, for example that GraphGetThisClass and GaugeGetThisClass map to the right old names (ceu and cdt respectively), and that ConstructGraph maps to cex, not cef.

For testing, behaviour equivalence is what matters. The solution must build with no unresolved symbols. Each Init*Class call should still register the same CRuntimeClass, and each Get*MessageMap should return the same map pointer as before. A smoke test that creates each LCD item type and opens the shift-lights, gateway and LCD display tabs should show identical dialog data exchange and message routing.